The dashboard filter form calls the dashboard's table reload, ChargerTbl, from every filter handler and after the handlers are reattached. Each call names the boolean argument as force. That parameter of ChargerTbl is being renamed, and after the rename every one of these named calls stops compiling. The form should keep working the same way: each filter change, client entry or branch selection reloads the table once, without forcing the reload. The call sites should also stop depending on the parameter's name, so later renames do not break the form again.

Every filter handler in this form follows the same pattern. It copies the control's value into a dashboard property, such as NbreDernierMois, JourSuivantActif, ExclureExpedie, IdSuccursale or SeulementNonLivres, and then calls dashboard.ChargerTbl(force: false). The client text box does the same thing inside an Invoke, setting Client before it reloads. The block that reattaches handlers ends with one ChargerTbl call, and its comment explains that this is the single reload covering all the property changes made before it. So the form never forces a reload. It always passes false and relies on ChargerTbl to decide whether a reload is needed.

These calls are fragile because they use a C# named argument. A named argument binds to the parameter's identifier, so renaming that parameter in ChargerTbl breaks every call here, even though the type and meaning stay the same. The dashboard is probably changing that parameter's name as part of the same work, which is why this file needs updating. I still need to look at the new ChargerTbl signature. I want to confirm there is still exactly one boolean in the first position, and that false still means a reload that is not forced.

I could switch to whatever the new parameter name is and keep the named form. That reads slightly better, but it ties these callers to the name again, and the next rename would cause the same breakage. Passing false by position makes the calls independent of the name, and the value and its meaning stay as they are now. One risk is an overload or optional parameter where a bare false binds somewhere else. For example, if ChargerTbl gains a new bool parameter ahead of this one, or an overload taking a different bool-compatible parameter, the positional call could quietly pick the wrong one. I will check the overload set before relying on this.

The behaviour has to stay exactly the same. The property assignments and the order of assignment before the reload do not change. The Invoke wrapping the client reload does not change either, so Client is still set on the UI thread before the table loads. The handler reattachment block still ends with one non-forced reload. Leaving a single named call anywhere would break the build, so I will search for every ChargerTbl call site, including ones outside this form, and update them to the same positional form.

No runtime change is intended, so the main check is that the project compiles after the rename. After that, a quick test should confirm three things. Toggling each checkbox or changing each numeric control triggers one non-forced reload with the matching dashboard property set. Validating a client name sets Client before the reload. Reattaching the handlers after the initial setup causes exactly one reload, not one per control. If the dashboard exposes a way to see whether a reload was forced, the test should confirm that none of these paths forces one.